Countdown and activity-duration code hard-codes seconds-per-day and seconds-per-minute as bare literals such as 24 * 60 * 60 and 60. Each site could drift from the others. These conversions should use the project's shared time constants, with no visible change to countdowns or activity lengths.

In ChristmasStatusEntry, the countdown splits timeLeft into days with 24 * 60 * 60, then into minutes and seconds with 60. ActivityController turns the configured Duration into seconds with 60L in one branch and 60 in another. I'll route the day and minute conversions through QuabeRex.Utils.TimeUtil.SECONDS_PER_DAY and SECONDS_PER_MIN. I use the fully qualified name in the status entry, since that file probably has no using for it. The hour step (60 * 60) stays as it is this time.

The first ActivityController site multiplied by 60L. To keep that multiplication 64-bit, I cast the constant to long instead of relying on the constant's type. The Math.Min site keeps the arithmetic it had. The constants must equal 86400 and 60, or output shifts. Tests should pin these cases: 90061 seconds shows "1d 1h 1m", 3725 seconds shows "01:02:05", Duration 0 gives zero time left, and Duration 30 started 600 s ago is capped at 1200 s.